When visual styles are off, the wizard pages draw their border by creating a new GDI+ pen on every paint and never releasing it. Repainting should stop leaking pen handles, so a long session with frequent repaints doesn't build up undisposed graphics objects.

In OnPaint, when Application.RenderWithVisualStyles is false, this page draws an outline with a Pen built inline from SystemColors.ControlDark at width 1. It covers the area above CancelPanel, using this.Width - 1 and this.Height - this.CancelPanel.Height - 1. Nothing disposes that Pen, so every paint leaves a GDI+ object for the finalizer to clean up. Paints happen often, so these pile up. I'll wrap the pen in a using block so it is freed right after DrawRectangle returns. I could use the cached SystemPens.ControlDark instead, but the other pages use the same explicit-pen shape and I want them to match. A local using is also the smallest change that keeps the drawing exactly as it is.

The rectangle coordinates and the existing comment about the minus one stay untouched. The outline should come out the same: at 600x370 with a 45-high panel it still spans 0,0 to 599,324. The sibling pages carry the identical inline-pen pattern and get the same treatment. A test can't easily observe the handle release, but a visual check with visual styles off should confirm the border still draws unchanged.